The UG level challenges, both reaching a level and levelling up, are re-checked on the generic Update activation. They should be re-evaluated right after a training is saved, in the same pass as the other training-driven challenges, so level progress is credited promptly and consistently.

Right now ChallengeUgLevel and ChallengeUgLevelUp only act when the activator is ChallengeActivator.Update or ChallengeActivator.Challenge, and return false for anything else or once progress is already at 100 or more. The result-based challenges (score, filter, hits, precision, combo, dead actors) key off SCORES instead. I'm giving all of them a single training-finished activation, TrainingCompleted. PlayerDB's save path will call UpdateChallenges with it after AddTraining, and the data parameter gets a null default. The UG level change is probably a side effect of a training, so I check these two on that activation and keep Challenge. I don't add a second branch for Update.

Their progress logic probably doesn't read the data payload, but that still needs a look to make sure a ResultData argument doesn't upset it. Any remaining callers that fire Update or SCORES expecting these challenges to react need checking. A test should show that TrainingCompleted advances UG level progress, that Update no longer does, and that completed challenges still return false.